Several friend and party flows are wrong or untested. When Hero cancels a pending friend request, the request should disappear from both sides: Hero no longer tracks Bob, and Bob is told the request was removed. When a friend removes Hero, Hero's friend list should keep the entry and show Bob as removed by the friend, not just drop it. When a party member drops out of the game, they should leave the party, and a two-person party should end. These are ordinary social actions, and stale or misleading state confuses players.

The social tests already cover searching for a friend and sending a request, and a party invite that is accepted and then left through `GUIData_Party.Leave()`. They do not cover three things: cancelling a pending request, a friend removing Hero from the other side, and a party member disconnecting. I expect at least one of these to be wrong on the server or client side, so I want tests that state the wanted outcome and then I'll fix the code until they pass.

For cancellation, Hero sends `Starter.API.Friend.Request` to Bob, waits until `IsRequesting(bob.groupuid)` is true, then calls `CancelRequest`. The outcome I want is two-sided. Bob's `Not_FriendDataChanged` should arrive with `progress == FriendData.Progress.Removed`, and `Starter.API.Friend.Find(bob.groupuid)` on Hero's side should return null. Checking only Hero's local state would miss a server that forgets to notify the other party. In the same test I then make them friends again, this time through Bob's `Req_RequestFriend`. Hero answers Yes in the "FriendRequested" top-down message box, and I wait for `IsFriend`. Then Bob sends `Req_RemoveFriend`. Hero's `GUI_FriendList` should render Bob's line as "RemovedByFriend Online". The simpler choice would be to delete the entry outright. I prefer keeping it with a distinct state, because the player then sees why Bob is gone, and "Online" shows that the removal is not a disconnect. Re-friending after a cancel also checks that the cancelled state does not block a later request.

For the party, Bob auto-accepts any invite in `Not_PartyInvited`. After Hero sees `IsMember(bob.groupuid)`, Bob's game connection is dropped with `bob.game.Disconnect()`, and I expect `Starter.API.Party.IsParty` to become false. One option is to keep a disconnected member in the party for a while in case they reconnect. That leaves Hero in a party with nobody reachable, so I treat a disconnect the same as leaving. With only two members, the party breaks. The server's disconnect handling probably needs to run the same leave path as an explicit leave, and that still needs a look. Waits use `EngineLoop.RunUntil` with a 10-second limit, or `Until` with the log joined as the failure message, so a failing run shows what happened.

One existing assertion needs to change with this. After a search for an unknown name, the test checks that no `GUIData_Friend` object holds friend data. Once the friend list renders real friend rows, and probably also keeps removed-by-friend entries, other `GUIData_Friend` instances can legitimately hold data. The check is really about the search result slot, so I narrow it to the object named "Found". I should confirm that this is the name the search panel uses.

Beyond the tests, the friend list display needs a RemovedByFriend rendering. The server has to notify the requestee on cancel and mark the entry on the remover's counterpart. Party membership has to be cleaned up when a client disconnects.